When several batch price adjustment bills are audited together and the "AdjustEffectWithoutClick" sales parameter makes them take effect at once, only the first bill in the operation gets its active flag updated and its "生效成功" message shown. The other bills in the batch are applied through SetEffective but are never stamped effective and never reported to the user. Every bill audited in the same operation should be marked effective and get its own success message carrying its own bill number. Otherwise users are left unsure which bills actually took effect, and the stored status disagrees with reality.

Right now EndOperationTransaction reads three values from DataEntitys[0]: the sale org, the BillNo and the "ID". The org drives the parameter lookup. SetEffective then runs once over the whole DataEntitys set and returns one isSuccess flag. If that flag is true, UpdateBillActiveData is called once with the first bill's id, and one OperateResult is built with the first bill's number. So when several bills are audited together, every one of them is applied but only one is stamped and reported. The existing comments even say so: the active flag is updated only for the first bill's id.

The fix is to loop over DataEntitys when isSuccess is true. Each bill is stamped with its own Convert.ToInt64(bill["ID"]), and each gets a message with its own Convert.ToString(bill["BillNo"]). Once that is done, the billNo and billId locals are no longer needed, and the leading comment should only mention the org. I'm keeping the "ID" key and noting that Audit uses "Id", since mixing them up would read the wrong field. I'm leaving the org and the parameter lookup on the first entity, because a per-bill org would mean splitting the SetEffective call. That is a larger change than this issue asks for. SetEffective also stays a single batched call with one success flag, so a failure still leaves every bill unstamped and unreported, the same as before.

On edge cases: when isSuccess is false, I iterate an empty array, so nothing is stamped or reported. With a null DataEntitys the org falls back to 0 as it does now, but the loop inside the success branch would dereference null if SetEffective reported success for a null set. I should check whether that can happen, or add a null guard.

The related Audit-side plug-in takes only the first document's "ID" too, and with no documents it updates FID 0. It needs the same per-bill loop. A test should audit two batch bills with the parameter on and check that UpdateBillActiveData runs for both ids. It should also check that two messages carry PL001 and PL002, and that nothing is stamped when SetEffective fails.